The two-wire plugin tests build their own private copy of the test catalogue database, with the remote function meta model added to it. Several test classes also each hand-roll zipping an Excel workbook into a catalogue archive. This duplication is fragile and easy to let drift. The shared test catalogue database should already carry the remote function model, and all tests should share one way of getting a zipped workbook.

Right now TwoWirePluginTests keeps a lazy `database` that does several things. It creates a new directory and exports the FunctionMetaModelExt built from `Database.GetFunctionMetaModelStreams(c.Location)` and `c.SystemModel` into proto .bin files. It copies `Catalogues.Db.Value.Location` and then uses ZipFile in update mode to add those .bin files into the copy. Only then does it hand the copy to `TwoWirePlugin.vInit`. The shared Catalogues fixture already exports the system, dm, logger, hmi and device-variable meta models into `bin/x`, so the remote function model is simply missing there. I will add the FunctionMetaModelExt export beside the others in Catalogues. That way every consumer of `Catalogues.Db` gets it, and the plugin test can call `vInit(Catalogues.Db.Value.Location)` directly and drop its System.IO.Compression import.

I will apply the same clean-up to zipping workbooks. DmMetaModelTests.ExcelZip and the script test's inline ZipFile block both go in favour of a single `Catalogues.Zip(workbook)` helper. The bad-order test should point at `DataCatalogueBad.xlsx` through it, and that data file needs checking. One thing to watch: ExcelZip always named the archive entry "DataCatalogue.xlsx" whatever the source was, so the new helper probably has to keep that fixed entry name. If it doesn't, the bad workbook may not load. The tests still pin this down: the plugin's event and history analyses must still decode through the shared db, and the bad catalogue must still fail Dm and Function validation.